When a server that still has the old alias file starts for the first time after an upgrade, the aliases are migrated into the configuration database, and then lost. The first start finds no CydemexServer.config, runs the initial configuration, and that wipes every customer, leaving only the default initial one. Sites upgrading from the alias file lose all their connections. A first start should keep whatever customers and connections the migration brought in. It should still create the initial customer when the database holds none. The migration test should also cover aliases spread over more than one customer number.

Today the connection manager's CreateInitialConfig(bool force) returns early only when force is false. With force set, it calls Delete on every customer in connectionSettings.Customers. It then saves the customers from CydemexServerConnectionSettings.CreateInitialConfig(). The doc comment says the same: force replaces the settings with the initial ones. An existing test, AForcedInitialConfigurationLeavesOnlyTheInitialCustomer, pins this. It adds a customer, forces, and expects only "Kund1/1".

The trouble is the order of events on a first start after an upgrade. Loading the connection settings already migrates the old alias file: LoadOrCreate builds "Kund" plus the customer number for each distinct KundNummer. It writes them to the database and renames the alias file to ".obsolete". Then ConfigurationManager notices there is no CydemexServer.config and runs its own CreateInitialConfig. Per the removed test's comment, that probably forces the connection manager. The force deletes exactly the customers the migration just stored, and the alias file is already gone, so nothing brings them back.

I could stop ConfigurationManager from forcing, or carry a "just migrated" flag from the loader to the manager. Both tie two places together for one case. The simpler rule is for force to add the initial customer only when the loaded settings hold no customers, and otherwise leave them alone. So the guard becomes "not forced, or Customers.Count > 0", and the delete loop goes away. A forced call on an empty database still yields the initial customer. A forced call on a database with any customer, migrated or added by hand, keeps it. That reverses what the old test asserted, so I delete that test and reword the doc comment to match.

Edge cases: the count check relies on connectionSettings reflecting what is in the database when the force arrives. After ReloadSettings that should hold, but the load path is still worth a look. Customers that share a number must stay one customer with several connections. A second number must become a separate customer. Neither should get an extra Kund1 beside them.

For the test I extend the migration case rather than write a new one. I give LON and TID customer number 500 and add a third alias, REK, on 700. I assert the migrated names are Kund500 and Kund700, and pick the stored customer by CustomerID "500" instead of Single(). The reload-from-database check also needs that selector now that there are two customers. Then I simulate the first start: get the configuration manager, reload, and move its settings file aside under a Guid-suffixed name. I call CreateInitialConfig(false) and check the server config was written. In a finally block I delete the new file and move the original back, so other tests still find it.

The final assertion pins the outcome: ordered by name, the database holds "Kund500/2" and "Kund700/1". That means both migrated customers survive with their connection counts, and no initial customer was added on top. The test needs the CydemexServerSettings namespace imported for the manager types it now uses.